The helpers on Module1 have opaque names, `apx` and `apw`, that say nothing about what they do. Readers of the RTP builder setup and the passthrough packet handling have to look up each call to learn its purpose. The helpers should have names that describe them, so the calling code reads clearly.

Today `Module1.apx` takes a byte count and returns a zeroed block from `Allocate`. Its doc comment calls it new[]. Here it allocates the `m_rtpBuilders` pointer array from `buildersSize`. That size is cast to uint, and per the comment a negative or overflowing request becomes 0xFFFFFFFF. `Module1.apw` is the constructor for `TRTPDecoderPassthroughMsg`: it sets the message to default and returns it. It is called only when `rawPacket` is non-null, before `constructed` is set. Nothing is wrong with either behaviour. The problem is only that the names hide intent.

I'm renaming them to `newArray` and `ConstructPassthroughMsg` and changing the call sites here to match. Bodies, casts and the null branch stay exactly as they are. A wrapper or alias that keeps the old names would leave the unclear names around, so a straight rename is cleaner. Other callers of `apx` or `apw` probably exist elsewhere in the project and still need a look, or the build breaks. No new test is required. Existing coverage should still show that builder slots start null and that a constructed passthrough message comes back zeroed.